The owner-drawn context menu wears out over time. Each repaint, and each time item sizes are measured, it leaves drawing resources behind, and disposing the menu does not free its off-screen buffer. The up-scroll arrow greys out or lights up according to where the selection is, not according to whether scrolling back is possible. A menu opened too close to the bottom of its parent shows no rows at all. Closing the menu can also run its close logic twice. The menu should open, paint and close cleanly, and its arrow should tell the user the truth.

The painting helpers create a new SolidBrush or Pen on almost every call and never dispose it. This happens in the up and down arrows, the separator lines under them, the text, the selected-row highlight and the outer border. The measuring code also calls Graphics.FromImage on the double buffer and drops the result without disposing it. On a form that repaints often, this leaks GDI handles steadily. On top of that, Dispose only releases components and never lets go of DoubleBufferImage.

For the brushes I'll use the cached system objects rather than wrapping each one in a using block. The colours are SystemColors values, so SystemBrushes.FromSystemColor, SystemBrushes.ActiveCaption and SystemPens.WindowFrame return shared instances that must not be disposed and cost nothing per paint. The catch is that FromSystemColor throws for a colour that is not a system colour. The arrows pick ControlDarkDark or InactiveBorder, which is fine, and the highlighted row uses ActiveCaptionText or GrayText. I still need to check every path that feeds a colour into the full-width text helper, to be sure none of them passes an arbitrary Color. The separator pen is two pixels wide, and there is no cached pen of that width, so that pen gets a using block. The measuring Graphics gets one as well. In Dispose I'll set DoubleBufferImage to null when disposing, because the setter already disposes the old bitmap. That keeps the ownership rule in one place and avoids duplicating it.

The up arrow is active when SelectedIndex is at least MaxDisplay, which ties it to the selection and not to the scroll position. Suppose the user scrolls down and then moves the selection back into the first MaxDisplay indices while the view still starts past item zero. The arrow goes grey even though rows are hidden above. The question the arrow should answer is whether the first displayed item is past the start, so DisplayStartIndex > 0 is the right condition. The down arrow's logic should get a quick look for the same kind of mismatch.

When the menu is positioned, the loop counts how many whole rows fit between pos.Y and the bottom of the parent. If pos.Y is so low that not even one MaxItemSize.Height row fits, that count is zero and the menu comes out empty. When Parent.Height is less than pos.Y plus one row height, I'll move pos.Y to 0 before the loop, so the menu opens from the top of the parent and the usual overflow and arrow handling takes over. Flipping the menu upward from the anchor would look nicer, but it would need a different layout calculation. Falling back to the top is the smallest change that always gives at least one visible row. The fallback only gives a visible row when the parent is at least one row tall, and that edge case is worth keeping in mind.

OnLostFocus calls Close unconditionally. Close hides the menu and probably moves focus, which can raise LostFocus again, and the Return path deliberately moves focus to the parent before running the click. Guarding the call with this.Visible keeps the second pass from re-running the close work on an already hidden menu.

Tests should drive the menu through key presses using a small subclass that exposes OnKeyDown. They should check that the up arrow turns active only after the view scrolls past the first item and goes grey again at the top, whatever the selection is. They should check that opening near the bottom edge yields a visible row, and that disposing the menu after painting does not throw. A rough handle-count check across many repaints would catch any leak that comes back.